The main window no longer builds, because it still reads an issue's quote through a property the review issue type no longer offers. The selected-issue quote needs to come from the issue's current text field. Then the issue panel can find and highlight the open issue again, and the window compiles against the updated core model.

Today `SelectedQuote` looks up the issue whose `Id` equals `selectedIssueId` across every page's `Review.Issues`. It returns `Normal(issue.Quote)`. The core review issue probably now exposes its text as `Text` instead of `Quote`, so this expression no longer compiles. The issue panel also compares `Normal(x.Issue.Text)` against `SelectedQuote` to choose the open issue, and both sides must read the same field or nothing will match. The fix is to read `issue.Text` and keep the same normalization, lookup and null result when there is no job or no matching id.

I am not adding a compatibility alias on the issue type. The rest of the window is moving to the new core names: `Job:` in the export request, `Review.Resolve`, `store.Save`. One property shouldn't keep the old name. Other `Quote` readers across the app still need a look. A test should check that, when several issues share a normalized text, selecting one still opens the first match. A test should also check that a missing job gives null.